The private send path in the SMTP client is hard to read. The helper that converts an EmailMessage to MIME is called `to_l`, which says nothing about what it does. The two `to_file` overloads use single-letter parameter names (`s` and `l`). The public `Send` methods cast `null` to `string` to pick an overload. Anyone tracing how a message becomes MIME and is then written to a file or handed to the transporter has to decode these names first. I want this code renamed so it reads plainly, with the same runtime behaviour for callers of `Send`.

Today both `Send` overloads call `to_file((string)null, msg, opts)`. The `to_file` that takes an EmailMessage calls `msg.to_l(1)` and stores the result in a local. It passes that local to the `to_file` overload that takes a MimeMessage and returns 0. The MimeMessage overload serializes to the path when `s` is non-null and turns exceptions into FileIOException. Otherwise it reads the first From addressee to get an EHLO domain, falling back to the full address on failure. It then resets From and calls `transporter_.sendMessage(l, 0, opt)`. None of that logic needs to change. The problem is naming: `to_l`, `s` and `l` are unclear.

I am renaming the builder method to `ToMimeMessage`, since it returns the MIME form that gets sent or written. It is internal, so callers elsewhere in the assembly still need a look. I am renaming the parameters to `path` and `message` and inlining the conversion into the call, which drops the `msg_to` local. Renaming `to_file` itself would be a reasonable follow-up, but it would widen this change, so I am leaving it. The `(string)null` cast can probably go. The two overloads differ only in the second argument, EmailMessage versus MimeMessage, and `msg` is an EmailMessage, so a bare `null` in the first position still binds to the EmailMessage overload. The `int i` parameter on `ToMimeMessage` keeps its unclear meaning, and I am not touching it here.

No behaviour changes, so the tests should show that. `Send` with and without DSN options should still reach `sendMessage` with the converted message. The From enumerator should be rewound before sending. A non-null path should still serialize, with failures surfacing as FileIOException.